The comment on the SubscribeCovProperty request's GetAsn says the fixed 33 is an invoke id shared by every request. It is really the request's size hint, so the comment misleads anyone changing encoding. Correct it, and give the covIncrement decode temporary a clearer name.

GetAsn calls device.NewConfReq with the argument named invokeId set to 33. The comment above it says every request built this way carries that same invoke id. As I read RemoteDevice.NewConfReq, that value is the largest encoded size of the request, and the buffer starts at that size. So the comment describes something that does not happen. I could rename the parameter instead, but it is declared in NewConfReq and used by every confirmed request, so that is a larger change. For now I'll rewrite the comment to say what the value is and point to NewConfReq. The sibling requests that pass 0 get matching wording: for the confirmed one, 0 means unknown and the default size is used; for the unconfirmed ones, 0 means the largest request that fits.

In the covIncrement decoding, the local `tmp` becomes `increment` to make the read clearer. decoder.Read(5, ...) and the assignment stay the same. Neither edit changes behaviour. A test should confirm that the encoded request and the decoded covIncrement come out the same as before.